The language manager's string-table initialisers carry a misspelled name: the English set and its alternate character-name variant are spelled "Defalut". The same misspelling shows up in the switch in Init and in doc comments that point maintainers to it, so searches for "Default" miss them. The misspelling should be corrected everywhere it appears in this class and in any callers, and the loaded tables and fallback behaviour must stay exactly as they are.

Right now Init switches on m_nGameLanguage. Case 1 and the default branch both call InitDefalut, and case 2 calls InitKorean. The fallback for an unknown stored value is deliberate: the English table loads instead of an empty one. The doc comments on InitKorean and on the India variant name InitDefalut, because the key sets have to stay matched. The India variant itself is InitDefalutIndia. I'm only renaming here: InitDefalut becomes InitDefault and InitDefalutIndia becomes InitDefaultIndia, and I'll fix the comment references too so the text can still be found by search. I won't change any string content or switch logic. I also won't add a forwarding alias with the old name, because it would keep the typo searchable and give these private static methods two names.

Both methods are static and have no access modifier, so they're private to the class. The compiler will catch any reference inside the class that I miss. I still need to grep the project for "Defalut" in case something else mentions these names, such as reflection, string-based invocation, or other comments. InitDefaultIndia doesn't appear in the Init switch, but it may be referenced somewhere else. A test should check that language 1, language 2, and an out-of-range value each still fill the table, with the out-of-range value giving the same English entries as language 1, for example "MainRankingTip".